The notes panel on the lender selection form does not reliably list the notes that belong to the lender address currently displayed. Opening the form for a lender with a saved note should show exactly that address's notes, so staff see relevant warnings before choosing a lender.

Today `ShowLender` hands the lender to the `libraryNotes` control in two steps. It first assigns `Symbol`, then assigns `addressNumber`, a lowercase member whose purpose is unclear. If the control loads its notes when `Symbol` changes, that load probably runs with whatever address number was there before, often zero. The later address assignment then either triggers nothing or starts a second load. So the notes shown belong to the wrong address or to none. Swapping the two assignments, or turning `addressNumber` into a reloading property, would still mean two loads, and at some moment the symbol and address would not match. I prefer giving the control one call that takes both values together and loads once. When no lender is found, the form's own `Symbol` is still passed, with address 0.

Any other code that sets `Symbol` or `addressNumber` on the notes control separately still needs a look. A test needs a way to read how many notes the control holds. The test should create a fresh lender, add one note to its address, and open `FormLenderSelection` with that symbol and address number. It then calls `SetDisplay` and checks that the notes control reports exactly one note.